When a hero spawns, or when buffs are restored from saved state, the server re-sends the full buff snapshot. Clients then replay buff presentation (effects, popups) for buffs that were only restored, not newly gained. This replay should stop, while the buff state still syncs fully.

Right now the server pushes buffs in two places with SyncBuffSnapshot(force: true). One is right after the hero spawns and its vitals sync, and the other is in the persisted-buff restore path once RestoreServerStatusEffects has run. The "force" flag only says "send regardless". It doesn't tell the receiver that these buffs are restorations and not fresh applications. So the client probably treats them as newly applied and plays their presentation. I'd rather have the call state its intent than hang a second meaning on "force". I'm replacing it with a suppressPresentation parameter on HeroIdentity.SyncBuffSnapshot, and the snapshot message and client handler need to carry and honour it. It still needs checking whether force was doing other work, such as skipping a dirty or unchanged check. If it was, that behaviour has to stay in place when suppressPresentation is set.

Normal mid-game buff gains must keep their presentation, so the default value has to leave effects on. A test should pin three things. A spawn-time snapshot applies every restored buff on the client with no presentation triggered. A restore with syncOwner true behaves the same way. An ordinary buff application still presents.